Looking up a screen through GUIManager.GetGUI returns the wrong thing. The lookup follows whichever screen is current, not the screen the caller names, so asking for a specific screen can return another one or nothing at all. The menu screen cannot be looked up at all. After DisableGUI tears down the current screen, the manager still believes that screen is up, which probably confuses any later request to show it again. Callers need GetGUI to answer for the screen they ask for, including the menu. They also need a disabled screen to come back cleanly when it is enabled again.

Today GetGUI takes an eGUIName but switches on m_eGuiCurrent, so the argument is ignored. Most branches also assign m_eGuiCurrent to the value they just matched, which does nothing and makes a getter look like it changes state. MENU has no case, so while the menu is current szName stays empty and the lookup yields nothing useful. Separately, DisableGUI destroys m_guiCurrent but leaves m_eGuiCurrent pointing at the screen it just removed. Logic that compares against the current screen, probably in EnableGUI, would then treat a request for that screen as already satisfied.

I'll switch on eNum instead of m_eGuiCurrent, drop the stray assignments so GetGUI has no side effects, and add a MENU case mapping to "GUIMenu". In DisableGUI I'll reset m_eGuiCurrent to eGUIName.NUM, which serves as a "nothing shown" value because it matches no screen. I prefer this to keeping the current-screen lookup and documenting it, which is the approach the existing summary comment takes. A parameter that is silently ignored invites bugs, so I'll delete that comment. I still need to check every caller of GetGUI. Any call that passes an arbitrary value and relies on the old current-screen behaviour would now get a different screen.

A test should reach the menu by clicking and assert that GetGUI(eGUIName.MENU) returns a GUIMenu. It should then call DisableGUI, let the engine tick a couple of frames, and assert that no GUIMenu object remains. Finally it should call EnableGUI(eGUIName.MENU) and wait until the menu is shown again. That pins both the argument-driven lookup and the state reset.